Two everyday back-office flows have no automated coverage. The first is adding a customer from the customer list. The second is opening a product from its tile on the sale screen and changing its price. A regression in either would go unnoticed.

For customers, the add form must refuse an incomplete e-mail and must refuse a code that already belongs to another customer. Only the valid customer should be stored, with the name, tax number and e-mail as entered.

For products, tapping a tile must open that product with its stored details filled in. A new price saved there must appear on the sale screen's tiles without restarting.

The management tests already drive screens through their commands with `Finished.Run`, which installs its own synchronization context and waits until the async work a command starts has completed. That helper calls `Execute(null)` every time. This is fine for toolbar and save commands. `MainViewModel.ViewProductCommand`, however, needs the tapped product as its argument. So `Run` should accept an optional parameter and pass it through. This keeps every existing caller unchanged and avoids a second helper that copies the synchronization logic.

For the customer flow I start from a real `CustomersView` and invoke its "+" toolbar item, so the test covers how the list opens the form. I then take the `AddCustomerViewModel` from the top page's binding context. The test tries three saves. The first uses "kupac@", which should set `IsEmailInValid`. The second uses a proper address and should succeed. The third reuses the same code under a different name, which should set `IsCustomerCodeInValid`. Afterwards I reload the list and look the customer up with `Single` on the code. That catches both a missing save and a duplicate slipping through, and it lets me check that the stored name is the first one, "Kupac Dva", not "Kupac Tri".

These tests probably share a database with the rest of the backend collection, so fixed codes could collide across runs. I derive a short random key from a `Guid` and use it for the customer code and for the category, unit, tax and product ids.

For the product flow I insert a category, a unit with "kom", a tax at rate 21 and a product priced 1.5 through the real services. I then prime `MainViewModel` with the selected category, a product list and an empty order list, which avoids loading the whole sale screen. Running `ViewProductCommand` with the product should open an `AddProductViewModel`. The test checks that its name, code, price, category name, unit name and tax rate all match the stored product. Once the price is saved as 1.6, the main view model should reload its tiles. That reload may finish after the save command itself completes, so I wait for a `PropertyChanged` on `Products`, with a ten-second limit, before asserting the new price.

The sale-side test platform's `GetAssemblies` only returns assemblies already loaded in the app domain. At real start-up the Android head's services are found too. I append the `MainActivity` assembly, deduplicated, so services registered there resolve the same way in tests. This probably matters most for flows that reach platform services, and it still needs a check that nothing registers twice.